The photo viewer's toolbar always shows the "Live" button, even when the current photo is a plain still image with no live motion to play. Clicking it there does nothing useful and clutters the bar. The button should be visible only while the current item is a live photo. As the user steps between photos it should appear and disappear to match, for example hidden on a .jpg and shown on a .livp. A regression test should lock this behaviour in.

Right now PhotoViewerView builds its toolbar through a local Add helper that returns void. Every button, "Live" included, goes into the horizontal StackPanel and is never touched again. The view does keep a refresh path: when the view model changes it updates _title.Text from vm.Current and sets the image source and transform. Nothing ties the Live button to whether the current item is live, so it shows for every photo. The view model already has IsLive, and the button's click handler uses IsLivePlaying to choose between StartLive and StopLive.

The smallest fix is to have Add return the Button it creates, keep the Live one in a readonly _live field, and set _live.IsVisible = vm.IsLive in the same refresh method that sets the title. That method already runs whenever the view model notifies, so navigation with GoNext or GoPrev flips visibility with no extra subscriptions. I choose that over a compiled binding because this view is built entirely in code with imperative updates, and a single binding would sit oddly among them. Disabling the button instead of hiding it would still leave the clutter. The refresh returns early when _vm is null, so the button keeps its default visibility until a DataContext is attached. The test sets DataContext at construction, so that case is covered.

The test should set up a folder on the stub server holding a.jpg and b.livp and list it sorted by name. It opens the viewer on index 0 with a no-op LivePhotoPlayer and immediate dispatch. It finds the button whose content is "Live" among the logical descendants, checks that it is hidden, calls GoNext, and checks that it is visible. The test needs the Avalonia.LogicalTree using.